The classic main menu still builds its asset and tax panels from the old per-form user controls, and it reads the user ID from the ElsaRexRegistry settings holder. The modern main menu is moving to the shared panels and to ManageInvestRegistry. The classic menu should open the same shared panels and report the user ID from the same registry, so both menus stay consistent and keep compiling.

Right now FrmMainMenuClassic opens its sub-panels through constructors that take the form itself: UclAddPhysicalAssetsListPanel(Me), UclSellPhysicalAssetsListPanel(Me), UclSellFinancialAssetsListPanel(Me) and UclTaxesPanel(Me). Each is passed to ShowSubPanel. When it builds the web querystring, it takes the userid from ElsaRexRegistry.User_ID. FrmMainMenu is switching to the parameterless AddPhysicalAssetPanel, SellPhysicalAssetPanel, SellFinancialAssetPanel and TaxesPanel. The other forms are switching to ManageInvestRegistry. If I leave the classic menu alone, it keeps its own set of panels and its own settings source. That is probably why it falls behind, and it may stop compiling if the old controls or ElsaRexRegistry go away.

I'll use the same four panels FrmMainMenu uses, with no owner argument, since the shared panels take none. I'll leave the add-financial-asset panel and the other show methods as they are, because FrmMainMenu still uses an owner-taking control for that one. I should still check whether the old controls relied on the passed-in form for callbacks such as refreshing or closing, and whether the new panels cover that on their own. The userid change only swaps where the value comes from; the querystring format stays the same. A test should open each of the four panels from the classic menu and confirm it shows. It should also check that the querystring carries ManageInvestRegistry.User_ID.